Some small inconsistencies in the TaoBaoCommon string helpers make them awkward to read and maintain. TrimVbCRLFVbTab calls its tab parameter bnlTab, which looks like a typo next to blnCrlf. trimchar uses long for character codes, positions and lengths, so it needs casts to int everywhere, and it joins range checks with the non-short-circuit & operator. The parameter should be spelled consistently, and the loop should use natural types and ordinary logical operators. Behaviour should not change, so existing callers keep working.

Right now trimchar walks the string with a long counter from 1 to Strings.Len(strvalue). Strings.Len, Strings.Mid and Strings.AscW all take or return int, so the long values get cast back with (int) in two places. The checks for the 0–32 control range and the full-width range 65281–65374 use &. On bools that is a plain logical AND that still evaluates both sides, which reads as if a bitwise test were intended. Nothing here needs long, because string lengths and char codes fit in int. Switching idecvalue, ilength and k to int removes the casts. Switching to && matches normal C# style, and since the right-hand comparisons have no side effects, the result is the same.

The TrimVbCRLFVbTab parameter bnlTab is clearly meant to be blnTab, to match blnCrlf. Renaming it is safe for positional callers. A caller that passes it by name (bnlTab: false) would stop compiling, so I still need to search for named-argument uses. The same long-to-int cleanup applies to ReadString and to the parameter-lookup loops in sibling files, and the & to && cleanup applies to ReadString, so I'll make the same edit there.

A test should check that trimchar still maps every character from 0 to 32 to a space. It should check that a full-width letter such as code 65313 becomes "A", that the range endpoints 65281 and 65374 convert while 65280 and 65375 pass through unchanged, and that an empty string returns empty. For TrimVbCRLFVbTab, the tests should confirm that passing false for either flag leaves those characters alone.